Several test classes each carry their own copy of the same helper. It runs an action, closes any message boxes the program pops up, and collects their texts. Each copy differs only in its separator. The duplication should go, with one shared helper that all the test classes use.

Today Issue8Tests and Issue9Tests each hold a private msgs function that starts a 100 ms WinForms timer. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, appends it, and closes the box. Issue15Tests has the same loop in boxes, except it appends "|" after each text. Three copies of reflection-heavy code against Mono's internals will drift apart if that internal field ever changes.

I'll move the loop into a public module with an optional separator that defaults to empty. Issue8 and Issue9 then call msgs unchanged, and Issue15's boxes becomes a thin call passing "|". Because the module may not import System.Reflection, it should spell out Reflection.BindingFlags. Issue15's NP constant may lose its last user, which still needs a look. Nothing needs new tests: the existing tests that expect exact message texts, with and without "|", already pin the behaviour.